The ASPDNSF_Manufacturer model declares ManufacturerGUID as an integer, but a GUID is a text value and cannot be stored as an int. Reading or writing manufacturer rows that carry a real GUID therefore fails or loses data. ManufacturerGUID should be a string, both in its column metadata and in its property, so it matches the data it holds and matches how WebProductGUID is already handled on ASPDNSF_Product.

Right now ManufacturerGUIDEntityColumn is registered with typeof(int), and the ManufacturerGUID property reads and writes through GetColumnValue<int>. A GUID value is not an integer, so any real GUID either fails to convert or can only be held as a meaningless number. The neighbouring ASPDNSF_Product model already models WebProductGUID as a string column with a string property, so the manufacturer mapping probably just got the wrong type. I could add a separate Guid-typed property and convert on access. But keeping the column type and the property type the same, and following the existing string convention, is simpler and consistent. So I change both the EntityColumn type and the accessor generic to string together, since a mismatch between them would break at runtime.

This goes out alongside other model corrections, such as ASPDNSF_Product.Published becoming bool and some key columns being reworked. The backing table column should still be checked to confirm it is a character type. Any callers that assign an int to ManufacturerGUID, or compare it numerically, will now fail to compile and need updating. Because the property is a reference type, a missing value now comes back as null rather than zero, so consumers need to handle null. A test should round-trip a manufacturer whose GUID is a full GUID string and check that it comes back unchanged.